When a sample solution has several connection strings for different databases, the upgrade gives all of them the server of the first credential supplied. Each connection string should get the credential for its own database, so multi-database samples connect to the right servers.

For each distinct project connection string, the loop in the upgrader takes the first ServerCredentials whose DatabaseName matches, or whose AttachDBFileName matches. Ordinary server connection strings have no attached file. On both sides that value is then probably null or empty, so the second comparison is true for any pair. As a result, the first credential in the list is picked for every string. In a solution with Shop and Rental, Rental is rewritten with Shop's server.

The fix is to count a match on the attached file only when the credential actually names one. I could guard both sides, but once the credential's file name is known to be non-empty, equality already means the project side names the same file. So guarding the credential side is enough. Matching through a real attached file still works, and so does the DatabaseName comparison and the Distinct pass that avoids duplicate keys. A test should have two catalogs on the same data source and two credentials with different servers. It should check that each entry in App.config gets its own credential's string.